The drawing animations in this form slowly leak GDI resources. Each pass through the drawing loops creates new Pen objects for the circles and ellipses, but they are never released. Over a long run the process's GDI handle count keeps growing until drawing fails or the system slows down. The animations should look exactly as they do now, with the same shapes, colours, sizes and timing, but each pen should be released once the loop pass that uses it is done. The form should then be able to run indefinitely without using more and more resources.

Each animation routine in this form runs an outer loop and often several inner loops of 180 steps. A step picks a random colour with `Color.FromArgb` and `zufall`, draws through `zeichnung` with one of `pen`, `pen2` … `pen6`, and sleeps for 10 ms. Nothing ever calls `Dispose` on these pens, so every pass leaves native pen handles for the finalizer. The finalizer runs far less often than these loops produce pens, so the handle count grows as long as the form stays open.

I want to release each pen at the end of the loop body that owns it, right after the trailing `Thread.Sleep(10)`. That point comes after the last draw call of the pass, so the visible output does not change. In the first three routines, `pen`, `pen2` and `pen3` belong to the outer loop, so they are disposed there. In the next two routines, `pen3` to `pen6` are used only inside their own inner loops (the `h`, `l`, `m`, `o` and `j` loops). They are disposed at the end of each inner iteration, and `pen2`, or `pen` and `pen2` in the last routine, at the end of the outer pass. All of this rests on each pen being created anew inside the same loop body where I dispose it. I still need to check every constructor site before I commit to this. If a pen were created once outside the loop, disposing it inside would make the next iteration draw with a disposed pen and throw.

The sibling forms use guarded disposal of the form `if (p != p1) p1.Dispose()`. There, one variable such as `p`, `stift` or `mar` is set to one of several pens and then used after the block. Here each pen name appears to be used directly in its draw call and not handed on to a shared selector, so unconditional `Dispose` calls fit. I should still confirm that no pen here is also stored in another variable. If one is, that spot needs the same identity guard so nothing is disposed twice or in use.

I am choosing explicit `Dispose` calls over wrapping each pen in a `using` block. `using` would also cover early exits, but the loop bodies are long and repeat across routines, and re-indenting them all would bury the fix in noise. The sibling forms in this project take the explicit-call approach as well, so staying consistent makes the pattern easier to spot. The catch is that a `break` or exception inside a body would skip the disposal. If any loop body can exit early, that case should be noted and handled.

Order matters in the inner loops. The `Dispose` must come after the `DrawEllipse` call and the sleep, never before, and the colour for the next pass must still be chosen as it is today. Only `DrawEllipse` and `Thread.Sleep(10)` need care in the inner loops. The outer disposals come after all inner loops, including the `w` loop in the fifth routine and the fill loop at the end of the last routine, so nothing uses those pens afterwards. The timing stays the same, because the sleeps are left as they are.

For verification, I would run each animation routine for many outer passes while watching the process's GDI object count. It should level off instead of climbing. A second check is that no `ArgumentException` or `ObjectDisposedException` shows up from drawing with a disposed pen. That would reveal a pen created outside the loop where I dispose it. A visual comparison of a few frames before and after confirms the shapes and colours are unchanged.